Several extended Forms controls each carry their own LinkControl list and Enabled/Visible properties that notify on change. No common contract lets other code handle them uniformly. Linked-control handling should be able to work with any of these controls through one shared type, not per-class code.

This control exposes a read-only LinkControl list of LinkControlSetteing, plus Shadows Enabled and Visible properties. Those setters raise a notification when the value is set through this type. The list has content serialization, so the designer adds items to the existing list. The sibling controls repeat the same members, and a comment asks that copies be kept in sync. Nothing ties them together, so caller code has to know each concrete class. I want a single interface, ILinkControl, and each control's existing members mapped onto it with Implements clauses. I'd rather not add a base class, because these controls derive from different WinForms bases.

Shadows and Overloads only hide the base member. So a caller holding a plain Control reference still skips the event. Going through the interface does reach the shadowed members, which is one reason to have it. The interface also declares events and OnEnabledAnyChanged/OnVisibleAnyChanged. This class probably needs matching Implements on those members, which still needs a look. Its class declaration also has to add Implements ILinkControl. A test should set Enabled and Visible through an ILinkControl reference and check that the notification fires.